The header and section comments in this part of the start program no longer describe what it sets up on the heroes' screens. They leave out the scrap list's tabs, the sigil slots next to the gear, the slot machine's several reel grids and the skill tab's text keys, so readers get the wrong idea of what the code covers. The comments should say what the code actually does. The local array of detail-panel tabs also reads too much like the `tab` helper and should have a clearer name. Nothing should behave differently.

The hero detail block builds an array of four tab entries through the `tab(...)` helper: DetailAttribute, SkillUp, SigilAttribute and GerFrom. It stores them in a local called `tabs` and turns that into a list for `detail.tabDatas`. In a block that calls `tab(...)` four times, `tabs` is easy to misread as the helper or a field, so I am renaming the local to `tabList`. Its only other use is the `ToList()` assignment, so that is the only line that changes with it. The element order and the buttons and panels passed to each entry stay the same, and so does the SkillUp block that sets `RequireVIPLevelContentName`.

The file header still speaks of "equipment slots", a single "grid" and "confirm texts". The code it introduces probably handles gear and sigil slots, several reel grids and text keys used by both the detail panel and its skill tab, so I am rewording the header to match. The comment above the `UI_ItemListSubPanel` block only names the item and sigil lists. The scrap list probably goes through the same TabButton_OnClick names, and I should confirm that in the items block before I name it. Nothing else needs to change, because this is only comments and a local rename. The build should still compile, and a check of `detail.tabDatas` should still find the four tabs in the same order.